The special forging of a hero's equipped weapon (the "perfect effect" bonus) cannot be exercised end to end against the local server with the account "smith". Equipment jobs J21 and J22 cover star, quality, limit break, sockets, gems and break down, but not special forging. The account lacks the materials and cash for it, and nothing checks that the flow behaves as in the game. It should: a forge is paid for, then the result is kept or reverted, the keep-hero and keep-type options change the price, a forge without materials is refused, and the bonus can be levelled up.

Today the equipment job tests log in as "smith" and drive the screens as a player would. They cover equipping and unequipping, stars, quality, limit break, sockets and gems, and break down. The account description lists hero 2 wearing weapon 205 and mount 206, the helmets and armours in the inventory, and star stones, socket materials, quality materials and gems. It has no forging materials and no cash, so a forge on the weapon would fail before it could show anything. The server side of special forging probably still needs a look too: the cost with the charm, the pending result, keep and revert, and the level-up may not all be handled yet.

The state has to change first. Smith's weapon needs a level (35), and the account needs 10 forging sand (70), 19 forging silver (71), one forging charm (72) and 1,000 cash. The class comment should say so, since readers rely on it to follow the numbers in the tests. The amounts are chosen so that each step uses up exactly what the next step expects. The charm pays for the first forge in place of the 19 silver. The second forge then takes the 19 silver, so a third forge must be refused. I also have to make sure the server's responses and error text line up with this.

I am writing one new J22 test that follows the path from the hero list to the hero detail, opens the weapon and then the special upgrade screen. I am not calling the model directly, because the point of these jobs is that the screens and the server agree. Before the first forge the screen should show "Free: 1" for the material and a sure-success price of 100. After forging, the charm is gone and cash is 900. A result waits with an effect id between 1 and 12. The first result can only be kept, so I confirm it and record the hero, effect and value.

Next I switch to keeping the hero and the effect type. The price becomes 170 and 19 silver is asked. After that forge, the pending result has the same hero and effect, cash is 730 and silver is 0. I then revert, and the previous value must stay. A third forge has to open the server error screen with "Not enough forging silver", and cash must still be 730 afterwards. Finally, levelling the bonus up asks for 10 of item 70. It uses them up, brings the bonus to level 1 and shows "PERFECT EFFECT LEVEL: 2".

One edge case comes from the upgrade screen itself. When the current bonus is already at its top value, tapping Upgrade first asks for confirmation. The top is 10, except for effect 4, where it is 9. The random first result can land there. So a small helper taps Upgrade, and when the weapon's value is at its top it waits for the message screen and accepts it. This keeps the test stable whatever the roll gives.

The test should pin down the things most likely to drift. That means the charm replacing the silver, and the prices for plain and kept forges. It also means that keeping hero and type really carries through to the result, and that revert restores the old value. A refused forge must leave cash unchanged. And the level-up cost must come from level 1's data.